The form's designer code sets the starting values of the duration and cycles controls with redundant casts such as (System.Int32)1. The casts add noise and make the initialization harder to read. The wanted outcome is plain integer literals with unchanged behavior.

In the designer-style InitializeComponent code, cwl_Duration.CurrentValue is set to (System.Int32)1 and cwl_Cycles.CurrentValue to (System.Int32)10. An integer literal in C# is already an int, so the casts do nothing. They only add clutter to the block that sets up these two controls. I want to drop them and assign 1 and 10 directly. If CurrentValue's declared type were something other than int, the bare literal would rely on implicit conversion. I should still check the property type on the control class. If it is int, or any type an int literal converts to implicitly, the result is identical.

The designer may regenerate this block and bring the casts back. That is acceptable, since either form compiles to the same thing. A related cleanup elsewhere drops a pointless string.Format("{0}", primeChannel) and indexes with primeChannel directly. That fits the same aim of removing no-op wrapping. A test only needs to confirm the controls still start at 1 and 10 after the form is constructed.